When a player collects with the multiplier button after a rewarded video, the pool loses the full multiplied payout. For example, a captured 200 pays 400 and takes 400 from the pool. Any currency that accrued while the video played is wiped out with it. A multiplied collect should remove only the base amount captured before the video, and leave later earnings in the pool.

At present the pool deduction subtracts the paid amount from IDUserDataManager.Instance.CollectCurrency. If that amount meets or exceeds the balance, it clamps the pool to zero. For a multiplied collect, the paid amount is collectDoubleCurrencyLocalValue times multipliedCollectButtonMultiplier. With a captured 200 and the double button, 400 is removed. The pool keeps growing while the video plays, so the oversized deduction swallows that newly accrued money, or zeroes the pool outright. The multiplier is meant to be a bonus on the player's payout, not a larger withdrawal from the pool.

I will keep the payout as it is and change only what leaves the pool. When isDoubleCollect is set, I deduct collectDoubleCurrencyLocalValue, the base captured before the video. Otherwise I deduct the amount passed in. The zero clamp stays, because the balance could in principle be below the captured base. The comment that describes the 400 removal needs updating. A test should check that a multiplied collect of a captured 200 pays 400 and lowers the pool by exactly 200, including money added during the video. It should also check that a normal collect still removes its full amount and clamps at zero.